Startup sometimes runs ahead of the public client setup. Because of this, later startup steps and navigation can race with it, and any errors it throws escape the surrounding error handling. Separately, the stored "CoolOfPeriod" timestamp is formatted using the device's culture, so on some locales it is saved in a form that cannot be parsed reliably later. Both need fixing so startup is predictable on every device.

`SetPublicClientApplication` is declared `async void`, and the initialization method calls it without awaiting inside a try block. It awaits `GetSelectedAppCountry` and then either sets up the B2C client or sends the user to app configuration. Because it is fire-and-forget, `IsDeviceRooted` and the remaining startup work start before it finishes. Any exception it throws goes to the synchronization context instead of the surrounding catch. I will change it to return `Task` and await it at the call site. That ordering is what the surrounding comment about running before other requests seems to expect. Other callers of this method need a look, because they would now get a Task back. A test should check that it completes before `IsDeviceRooted` runs and that its exceptions reach the catch.

The "CoolOfPeriod" value is written with `DateTime.Now.ToString` using a custom pattern but the current culture. The ':' in that pattern stands for the culture's time separator, and some cultures use non-Gregorian calendars, so the stored string can differ between locales. Passing `CultureInfo.InvariantCulture` makes the value stable. Whatever reads it back probably needs to parse with the invariant culture too, and that still needs checking. `RestApiClient.LoginedDateTime` uses the same pattern with the current culture. I am leaving it unchanged for now, but it likely has the same exposure. A test could set a culture with a different time separator and confirm that the stored string matches the invariant pattern.